The castle's new-player carnival button stays hidden even while the carnival runs, so players cannot open the carnival popup. The end-to-end test hides this by forcing the button visible before tapping it. The button should appear on its own while the carnival is running, and the test should require that.

Today the carnival step of the test reaches newPlayerActivityBtn under the castle's topPanel/leftButton/line1 and calls SetActive(true) on it. Its comment says SetCarnivalBtn keeps the button hidden. So the click, the opening of UICarnivalPopup and the EMsgToGsfromCsGetNewcomerData request are all checked on a button no player could ever see. The real fault is in how SetCarnivalBtn decides the button's visibility. It probably never turns the button on while the carnival is active, and I still need to look at its condition and at what state it reads from the server.

Once SetCarnivalBtn shows the button during the carnival, the test must stop forcing it. It should assert that the button's activeSelf is already true before clicking, with the comment changed to say the button is shown while the carnival runs. The rest of the flow stays the same: the page request and the popup opening on the server's day tabs and first-day tasks. The test then fails if the visibility logic breaks again.